Undoing a scene edit doesn't reliably bring back the ground that was on screen before the edit, and nothing checks it. Suppose a user opens a model's scene mode and picks the ocean ground. Pressing undo should put back the ground that was showing before, and it should save that ground to the model's scene file too. Pressing redo should then bring the ocean back. This matters because the first edit of a scene starts from a ground nobody chose. If undo lands on anything else, the user sees a different scene than the one they had.

The persistence tests already drive the environment drawer. The scene test taps the "ocean", "bg" and "planet" icons in a loop. Each tap finds the single GUITexture named "icon" whose texture name starts with the icon's name plus an underscore, taps the centre of its pixelInset, then waits 30 frames. I want the same tap for an undo test, so I'll move that lookup into a small TapIcon helper next to TapModel. The existing loop then just calls it for each name. Its behaviour stays the same.

The gap I'm closing is the starting point of the first edit. Before anything is chosen, the scene's ground is whatever the environment treats as its default. In TelretorData.Scene that is probably 5, the grid. The scene the tests build sets up an EnvironmentTransition but never gives it a defaultForeground. So in the tests, the ground shown before any choice probably doesn't match what an untouched scene means, and undo has no sound target. I'll set defaultForeground to 5 in the test scene's Environment builder, with a comment tying it to the Scene default. That way the test world starts the way a real one does, instead of bending the test around a wrong starting ground.

The new test opens a model, enters scene mode through the button at (620, 42), waits 40 frames, and records bot.ActiveForeground. I read the ground from the bot rather than asserting 5 directly. The test then checks "what was shown before" rather than a constant. I also assert that this starting ground isn't 1. Otherwise tapping the ocean would change nothing, and undo would pass without doing anything. After the ocean tap, ActiveForeground must be 1.

Undo sits at (404, 42) and redo at (476, 42), each followed by 10 frames. After undo, the test checks the live ground and also the ForegroundIndex loaded from "Scenes/scene_" plus ModelID plus ".bin". That second check catches an undo that only changes what is displayed but leaves the saved file holding the ocean. After redo, the ground must be 1 again. The test launches into a fresh data folder, like its neighbours, so no scene from an earlier run leaks in.